The host currently lists no achievements, so the options test builds its own throwaway Achievement objects by hand. That means the game's real path is never exercised: nothing shows that a real achievement, defined like the game defines them, unlocks on Steam and in the profile. The host should ship one real achievement, unlocked by defeating a Skulls creature in combat. The options test should use that achievement, and the combat test should show the kill unlocking it.

Today the test's MakeAchievement helper creates a GameObject and adds an Achievement component. It runs it through EditorDefaults and sets m_baseId and m_steamId by reflection. The test then checks an "other" achievement stays locked. None of this is registered with AchievementManager through the loader, because the host gives the loader prefab no achievements. So the test proves that UnlockAchievement writes Steam and profile keys for any object passed to it, but not for an achievement the manager actually loads. Since the host is now adding a Skulls achievement to the loader, the natural move is to drop the helper and fetch the host's achievement with AchievementManager.Instance.GetAchievement(0). The expected IDs then change to DEFEAT_SKULLS and DEFEAT_SKULLS_complete. The "other stays locked" check no longer has a second achievement to point at, so it goes.

Because the achievement is now real and shared, its state can leak from one run to the next. Steam may still hold it as achieved from an earlier test. So the fresh-machine setup should also reset Steam stats, and the test should first assert that won.IsUnlocked is false, pinning that it starts locked. The double unlock stays in the test, to pin that Steam is told again while no second voice line plays. The combat test can then check the same achievement goes from locked to unlocked only after the skeleton is killed. That needs the skeleton given a Creature with type Skulls.